Some controller values come out wrong. Ratios such as 25/10 are not fully reduced because common odd factors like 5 are never found. Loading product data ignores the file name given by the caller and always reads one fixed file. The name written to the controller and the name kept in memory can also differ once a name is cut to 12 characters. All three should be consistent and correct.

The fraction reduction first halves Num and Div while both are even, then tries odd divisors. The loop runs only while i < stop / 3d, with stop = min(Num, Div). For 25/10 there is no factor 2, stop is 10, the bound is about 3.33, and only 3 is tried, so 5 is missed and 25/10 stays unreduced. The bound has to be i <= stop, because the smallest of the pair can itself be the common factor. The comment says stop shrinks together with the pair, which keeps the loop short. I rewrite the comment around 25/10 becoming 5/2. A test should check 25/10 → 5/2, 1500/1000 → 3/2, and a pair where the shared factor is the smaller value, such as 5/5.

LoadProductDataFile takes Filename but hardcodes "obraVelList.xml". It should pass Filename to obraVelData.DeserializeFromXML. The fallback to ReadDefaultProductDataFile when the result is null or empty stays. Callers that relied on the fixed name still need a check that they pass it in. In the name writer, a name longer than 12 characters is cut only for ConvertToIntegerArray. I assign the cut value back to Name so both paths use the same 12-character text. This probably matters only if Name is a field or property and not a local parameter, which I still need to confirm.